When the server answers with an empty body, the REST client's raw read does not clearly tell apart an empty JSON response, which should simply yield nothing, from an empty response with no declared format, which should be refused. Callers need both cases pinned down and predictable.

Some endpoints legitimately return 200 with nothing in the body. When the response is declared as JSON, GetRawAsync should give back null rather than trip over an empty payload. When nothing declares the format, the client cannot know what it received, so it should refuse with an ApiException whose Code is "BadFormat". I still need to check how the raw read handles an empty stream today. It probably either hands an empty string to the deserializer or skips the content-type check, so the two cases end up behaving alike or fail in an unclear way. The fix belongs in the client's response handling. The test only fixes the outcome.

For the test I use TestHttpServer with a lambda keyed on the path. A path ending in "json" returns "", and anything else returns null. I need to confirm that the server maps "" to an empty JSON-typed response and null to an empty response with no content type. The test then asserts null for "api/v4/json" and the BadFormat ApiException for "api/v4/none".